The terminal control always builds a FileTransfers object at construction, always runs every typed key through it, and always exposes it through the public Transfers property. That ties the control to the YMODEM file-transfer code. Builds that don't want or can't ship that code still carry it, or fail to compile without it. File transfer should become an opt-in part of the build. When it is left out, the control should still type keys and report send errors as it does now. It should also refer to the shell channel factory and its state under the names it already uses.

Right now the control holds a readonly fTransfers field, built in the constructor from the control and fCommunications. Before each key goes to fScriptShellEngine.Send, the key is checked with fTransfers.AcceptsKey, and the key is dropped when the check fails. The catch block after the send reports an exception unless it is a TerminalException and sending is no longer possible. With transfers in place, that means the exception is reported if it is not a TerminalException, or if fScriptShellEngine.CanSend is still true and fTransfers.AcceptsKey(key) still accepts the key. The public Transfers property hands fTransfers out. None of this can be left out, so every build depends on FileTransfers.

I plan to put every use behind one conditional-compilation symbol, TERMINAL_YMODEM. That covers the field, the construction, the key check, the property, and the transfer clause of the catch condition. I'm choosing this over a no-op FileTransfers stub or a runtime switch because a stub still needs the type to exist and keeps Transfers in the public surface. With the symbol, the API only has Transfers when transfers are actually compiled in.

The catch condition needs care. Without transfers, it must become "report if not a TerminalException, or if CanSend is still true". That is the same logic with the transfer check dropped, so a channel that closes during the send stays silent and everything else gets reported. Code that reads Transfers will fail to compile in builds without the symbol. Callers and samples probably need the same guard, which still needs a look. The project settings have to define TERMINAL_YMODEM where transfers are wanted.

While I'm here, I'm adding using aliases that map IChannelFactory onto IShellChannelFactory and ShellSessionStatus onto ShellChannelState. That lets the control keep its existing names. Another file similarly aliases Cursor to ScreenCursor for screen shots.

Tests should build both with and without the symbol. In both builds, keys should reach the engine. A TerminalException raised after the channel closes should be ignored, and other exceptions should be reported. With the symbol, a key that FileTransfers rejects should not be sent.